The UI popup controllers for building, inventions and planet selection use copied, misleading names. Button-creation helpers take a parameter called `shipName`, but it is just label text, and it is often not a ship. Row objects are called `obj`. There are also spelling mistakes in a few member names. We want names that say what each value actually is, so the code reads correctly, with no change in behaviour.

In this build popup controller, `CreateButton` and `CreateBuildingButton` both take `shipName`. That value is only ever used as display text: it goes to `label.text` in one helper and to `freemiumButton.SetItemButtonText` in the other. The name is probably copied from a ship-specific popup and suggests a coupling that isn't there. In `CreateBuildingButton`, the queue-row instance from `buildQueuePrefab` is called `obj`. That name says nothing, and it also sits close to `button`, which gets reassigned several times to the freemium button's sub-objects.

I'll rename the parameter to `text` and the row to `row`. Renaming `button` itself would also be reasonable, but it's reused across item, label and finish-now, so I'll leave it alone. The renames are purely local, so callers pass the same arguments positionally and nothing about layout or event wiring changes. I'll make the same cleanup in the invention popup, in the planet selection popup (which also fixes `DOUBLE_CLICK_CUFOFF` and `allowOverideCam`), and for the loop variable in the galaxy map controller. `allowOverideCam` is a public field, so its value set in the Unity inspector may be dropped when it is renamed. Scenes and prefabs still need a look, and so does any other code that references the old constant. No new test is needed beyond checking that the project compiles and the popups still populate and respond to clicks.